The admin test for second-level shop domains only covers toggling a domain's use status from the list page and clearing the domain. Editing a shop on the operation page and changing only the use status, while the shop keeps its own domain, is never checked, so a regression there would go unnoticed.

The test currently loads Admin/Shop/TWODomainName.aspx and posts back the LBTUse link for the shop. It then asserts that the Attribute is "0,0,0,0,0,0". Next it posts back the LBT link and asserts that TWODomainName is empty. Nothing exercises TWODomainNameOperation.aspx when the domain submitted is the shop's current one. That case matters because a duplicate-domain check could wrongly reject the shop's own domain, or the save could skip the status. I'll slot the step in between the two existing list-page actions. I load TWODomainNameOperation.aspx with ID=sid and page=1, then post txtTWODomainName as "n" + taken, rbtUse as "1" and btnSubmit. I'm assuming "n" + taken is the domain this shop already holds from earlier in the test, which I still need to confirm.

The assertion pins the Attribute to "0,0,0,0,0,1". That shows the last position reflects rbtUse and the other five stay zero. Because the operation page's postback leaves the client on a different page, I reload TWODomainName.aspx before the LBT postback. That way Target can find the clear link in fresh HTML. No production code needs to change.